Item pictures in the TorveDor.Item module are loaded through the module's own ImageLoader helper instead of the shared image engine the rest of the app uses. Image loading should go through that shared engine, and the module's files should drop leftover imports so it stays clean and compiles.

Across the module, the item card, the full card and the list cell call ImageLoader.LoadItemImage(ItemCode). I am switching them to resolve IImageEngine from IoC.Container, await LoadItemImageAsync, and wrap the returned bytes with ImageSource.FromStream over a MemoryStream. A null result becomes a null ImageSource, so the cell keeps its placeholder as before. This file in the TorveDor.Item namespace does not load images itself. Its job here is cleanup: it still imports CyveTix.App.Controls.Models, CyveTix.App.Repositories, CyveTix.Synergy.Enumerations and TorveDor.Item.Workflows, and those look unused in this file.

The Workflows import matters most. If that namespace shrinks or goes away, as it probably does once nothing else depends on it, a dangling using would break the build. So I remove it here and in the sibling view model file. I still need to check that no type from the other three namespaces is used further down the file before dropping them. Nothing at runtime changes in this file, so the check is that the project compiles and the item screens still show pictures or the placeholder.